When an alliance tech's research finishes, the next level's row shows up before the finished level's row is gone. During that window, looking up the alliance's current research by type can return the old, finished level. The tech dialog then shows stale donation progress and research state. Lookup by type should always return the highest level the alliance holds for that type.

Right now GetCurAllicenTechByType walks _datas.Values and returns the first entry whose info.ResearchType matches. That is fine while each type has only one row. But when a research completes, the next level's row arrives before the old row is removed, so for a moment two rows share a type. Which one comes first then depends on dictionary order, which is arbitrary, so the lookup can return the finished level and the donate dialog shows the wrong progress. I could try to change the order in which rows are added and removed, but that sits outside this file and is fragile. It is simpler to scan every row and keep the one with the greatest info.Level. Rows with a null info are still skipped, and with no match it still returns null.

A test should donate to march_capacity up to its threshold, start the research as duke, speed it up with the fund, and then check that the slot and the lookup report the second level.